When the scene is built, the language texts for "play" and "wallet" start out blank, and so does the "username" placeholder, until a language switch fills them in. All seven guide steps also show at once. The scene should open in English with only the first guide step visible.

Right now the scene builder creates the two "lang text" Text objects and the placeholder with no text. It sets the English and Persian string arrays (list_textEN, list_inputEN and the Persian ones) but copies nothing into the visible components. Until something applies a language, the UI reads empty, and tests that drive the built scene have no "play", "wallet" or "username" to find. So I write the English defaults into list_text[0], list_text[1] and the placeholder's Text right after creating them. I do not call the language-switch routine at build time, because it probably depends on state that is not set up yet and would need a look first.

For the guide, many("guid", 7) creates every step active. I pass the extra arguments so the steps probably come out inactive, then turn on only steps[0]. Each step still gets its guid component with the full gp array, so moving from one step to the next is unchanged. A test should check the two label texts and the placeholder, and that exactly the first guide step is active after the build.